The Cash Capital Transaction screen test does not really check the exchange rate. It only confirms that the foreign proceed equals the amount divided by whatever rate the screen shows. A wrong rate would still give a matching proceed, and the test would pass. The test should state what the rate must be. For a capital stock in the fund's own currency (MYR) the rate should be 1. For a dollar capital stock it should be the inverse of the stored USD/MYR rate. The proceeds then follow from those rates. Without this, a regression in rate lookup would go unnoticed.

The test `CashCapitalTransactionListsInjectionAndWithdrawalAndUploadsThem` works in three steps. It signs in and opens the Capital Transaction tab. It enters 10,000 with no fund and presses `btnToGrid`, capturing the refusal. It then loops over an injection and a withdrawal on FUND05 with `CAP*MYR`. Along the way it captures `rate`, probably from `txtExchangeRate`. Its only check on the foreign amount is that `FCGrossProceed` on the first row equals `Math.Round(10000D / rate, 2)`. That check is circular. The expected value comes from the same rate the screen computed, so any rate at all would satisfy it.

The fix is to assert concrete values. For the MYR legs, MYR is the fund's own currency, so the rate should be exactly 1 and the gross proceed exactly 10,000. I also want the other branch covered: a foreign-currency stock whose rate is the inverse of the stored USD/MYR rate. I read that from the screen as `dollarRate` and expect 0.8, which is probably the inverse of the USD/MYR value seeded in the test server's store. I still need to confirm the seed before relying on that number.

I could write a separate test for the dollar case. Instead I am adding a short probe inside the same `OpenTab` callback, straight after the refused attempt. It sets the fund with `SetMyValue("FUND05")`, picks `CAP*USD`, sets `rgType` to 0, enters the amount, and reads the rate. Doing it in the same callback reuses the signed-in session and the seeded FUND05 row without duplicating setup. The fund goes in before the currency, because the rate likely depends on the fund's base currency.

The probe must not add anything to the grid, so I do not press `btnToGrid` after it. The listed rows therefore stay the two MYR legs, and the upload count in the "2 … record saved" message is unchanged. The loop sets the fund, currency and type again on each leg. That means the USD choice does not carry over, and it also checks something useful: switching from USD back to MYR must reset the rate to 1, not leave 0.8 behind. If the rate only recalculated on some events, that would show up as `rate` not being 1.

The assertions become `dollarRate` equal to 0.8D, `rate` equal to 1D, and `FCGrossProceed` equal to 10000D. These are exact decimals, so a stray rounding step or an inverted rate would fail. The rest stays as it is: the currency list, the signed amounts and account types, and the server-side rows for FUND05. I am rewording the comment above the test to say which rate applies to own-currency and dollar stocks, so a future reader knows where the numbers come from.